In the RevitServer creators, several local variables have names that no longer describe what they hold. In the derived-substitute family creator, the settings data is stored in a variable called `papart` even though it is a `DerivedSubstituteData`. Elsewhere in the RevitServer translation code, a creator and an exporter are held in variables named `createFactory` and `exportFactory`, and plane points are named by index. Readers have to stop and work out what each one is. I want these locals renamed so each name says what the value is, with no change in behaviour.

The family creation method takes the export settings, rejects wrong ones with "Wrong export settings.", and reads `settings.Data` into a local of type `DerivedSubstituteData` named `papart`. It then uses that local throughout. It passes `ElementManager` into the `DerivedSubstituteFamilyCreatorFactory`, creates the family type from `SingleFamilyType`, and builds parameters from `Parameters`. It reads the orientation from `BimComponentDescription` when that is present. It imports geometry from `CADFilePath` and creates connectors and connector links. If there is a component description, it also writes that description into the family manager. The name `papart` gives none of this away, and it is unclear what it was meant to stand for. A reader has to look at the declared type to know what is being passed around.

The fix I want is a pure rename to `substituteData`. That matches the type and says exactly what the value holds. I could rename the settings property or bring in a wrapper, but that reaches past this method into other files for no gain. A local rename touches only this method body and cannot change behaviour. Every use of the old name has to move in the same step, including both `BimComponentDescription` null checks and the `CreateConnectors` call that takes two of its members. If any use is missed, the build fails, so the compiler confirms the rename is complete.

The same readability problem shows up nearby, so I'm fixing it together. In the reference plane creator, the points built from `plane.RootPoint`, `p1` and `p2` become `rootPoint`, `point1` and `point2` before they go to `NewReferencePlaneByPoints`. The argument order stays as it is. In the translation entry point, `createFactory` and `exportFactory` hold an `IDocumentCreator` and an `IDocumentExporter`, not factories. They become `documentCreator` and `documentExporter` in every RFA and IFC branch. Those locals are probably used further down the method as well, and those uses need the same rename.

There are no new edge cases, because control flow does not change. The default `Matrix` is still used when there is no component description. The geometry import still happens after the parameter transaction commits. In the reference plane creator, a null view still means no plane is created.

For tests, the existing behaviour should stay pinned down. Creating a derived-substitute family should produce the same type, parameters, geometry, connectors and component description as before. The reference plane should receive its points in the same order. The RFA and IFC export paths should pick the same creator and exporter classes. No new test is needed just for the renames, since a clean build and the existing tests passing are the real check.